Tutorial pages should each appear once, at the point in the game where they belong, and not come back on later visits. Today only the garden tutorial after the contract is checked. Nothing shows that the first adventure brings up its own, different page, or that closing that page makes it go away. This matters because a tutorial that repeats, or shows the wrong page, gets in the player's way.

The current test runs the host until the garden tutorial shows and closes it, then checks that closing it starts Episode_Contract2. Its last step sends one more "screen" and asserts that the episode is reported as already played and that no TutorialCloseButton is present. That covers the garden page only. It says nothing about where other pages appear, or whether one page is shown where another belongs. I want to widen this test, not write a new one, because the run state it already sets up (contract seen, garden page closed) is exactly where the next page should start. I rename it to match its wider scope.

I read the garden page's title from the "Title:" line of the output it first shows, and assert it is not empty. Then I script the trip to the first adventure: FooterAdventureButton, DestIcon_10, Course0, YesButton, with waits. The "no close button" check now covers only the output before the adventure tap, since a close button later on is expected. After YesButton a close button must appear, with a non-empty title that differs from the garden's. After TutorialCloseButton is tapped, no close button may remain. I still need to confirm that the After helper exists in this test class and returns the text that follows the marker.